The method ChangeColorToWhite in the RenviLix namespace is hard to read because of its names. Its input bitmap is called `result`, which sounds like an output and clashes with the new bitmap the method returns. The loop variable `intY` suggests a row index, but it is really a byte offset that steps four bytes at a time through the pixel buffer. Rename both to say what they hold, so the method is easier to read and maintain. Behaviour, output and the public signature's types must stay exactly the same.

ChangeColorToWhite takes a BitmapImage called `result`. It reads its pixel width, height and bits per pixel, and computes a stride as width times the bytes per pixel, rounded up. It copies the pixels into a byte array and then walks that array four bytes at a time with `intY`. For every pixel whose blue, green or red byte is above zero, it sets those three bytes to the alpha byte. After that it builds a Pbgra32 BitmapSource from the buffer, encodes it as a PNG through PngBitmapEncoder, and finally returns another BitmapSource made from the same buffer with the source's size and DPI.

The trouble is only in the naming. `result` is the input, yet the method also makes and returns a new bitmap, so a reader can easily confuse the two. `intY` looks like a row counter, but the loop bound is `stride * PixelHeight` and the step is 4, so it is a byte offset to the start of each pixel. I will rename the parameter to `source` and the loop variable to `pixelOffset`, and change every use inside the method. That covers the width, height, stride and CopyPixels calls, the loop condition, the inner loop over the three colour bytes, the alpha read at `pixelOffset + 3`, and both BitmapSource.Create calls. I am not restructuring the loop, for example into a row-by-column walk, because that would change the shape of the method for no gain in this task.

Renaming a parameter keeps the signature's types, so positional callers compile unchanged. A caller that passes the argument by name, as `result:`, would break, so I still need to search the project for that. The existing comments already describe the offsets and the 32 bpp assumption, so they can stay as written.

The edge cases stay exactly as they were: a source that is not 32 bpp still misaligns the offsets, and black or fully transparent pixels are still left alone. A test should load a small 32 bpp image with coloured, black and transparent pixels. It should check that the returned bytes are identical before and after the rename: coloured pixels have their colour channels equal to alpha, and the others are unchanged.